Two methods that read the info labels, and their "_sale" counterparts, from the local Table1Info settings keep the fetched text in a variable called `sql1`. That variable never holds SQL. It holds the stored label text: a value, a "?" fallback, and an optional "--" header line. The name makes the label-parsing code harder to read and suggests the wrong thing about what is being split and trimmed. Please give it a name that says what it holds, in both methods. The labels must be read, split and cleaned exactly as they are today.

Each method loops from 1 to `_LabelCount` and builds a parameter name: `info_label{i}` in one method, `info_label{i}_sale` in the other. It asks `GetSQLiteUniversal` for the matching `wartosc` from Table1Info. If that throws, the catch sets the result to "?". When the result is not "?", it is split on '\r' and '\n'. If that gives more than one part and the first part starts with "--", the method strips that header line plus "\r\n" from the text and builds `etykietaName` from the header with every "--" removed. Through all of this the working string is `sql1`, even though the SQL is built inline by concatenating `par` into the query text and the variable only ever holds the returned label text or the "?" fallback.

So the fix is a naming fix. I'll call the variable `label`, because that is what it holds from the query onward. The two methods are near copies, and folding them into one shared routine is tempting. But that would change structure for a purely readability task and make the change harder to review. I'm keeping it to a rename. Leaving `par` alone is fine, since it already reads as the parameter name.

There is no behaviour to protect beyond doing the rename completely and consistently. That covers the declaration, the assignment in the try block, the "?" in the catch, the comparison, the `Split` call and the `Replace` that removes the header. The methods continue past these lines, so I still need to check for any later uses of `sql1` in either one. The compiler will flag any I miss, because the old name will no longer exist. The existing comments about the three-part split and the "--" removal describe logic I'm not touching, so they stay as they are.

A test should fix the output of both methods for a few stored values and confirm it is the same before and after. The cases are a plain value, a value whose first line starts with "--" (header stripped, name derived), and a lookup that throws and falls back to "?".